Scene tests leak game state into each other. Every test is supposed to start from the values the static fields of GlobalVariables, PlayerGlobalVariables and BattleRoyalVariables have when the game starts. Today each test clears those fields and then re-runs each type's static initializer. That approach is fragile, and it gets harder to trust as the new tutorial and ad tests rely on defaults such as the initial language. Each test should get those start-up values back, with collections empty and not shared between tests.

Separately, the trigger helpers should accept the pointer GameObject that tests pass in.

Today the SceneTest constructor walks the three global-variable types. It sets every non-literal static field to its default: zero for value types, null for everything else. Then it invokes the type's TypeInitializer by reflection to repopulate them. Correctness therefore hangs on re-invoking a static constructor working on this runtime. It also reruns any side effects the initializer has. I would rather not depend on either.

I plan to snapshot instead. I gather the fields once into a static array and record their values once, when SceneTest is first initialized, which is the state the game starts with. The constructor then writes those values back.

Plain restoring has one trap: reference-typed mutable state. If a field holds a list, restoring the same reference would carry over whatever the last test added. So for any initial value that is an IList, I create a fresh instance of the same runtime type with Activator.CreateInstance.

Two edge cases still need a look. First, arrays also implement IList, and Activator.CreateInstance cannot build an array type, so I should confirm none of these fields is an array. Second, a fresh list starts empty, so this is only right if the game's initial lists are empty too. Strings and value types can be restored directly.

The Enter and Exit helpers currently take a Component for the other collider. The new tests pass the result of Pointer(), which is a GameObject, so both helpers should take a GameObject and call GetComponent<Collider> on it. Hit already works this way.

A test should pin down that a value mutated in one test, such as GlobalVariables.Language or stage, reads back as its start-up value ("en" and 1) in the next test.